The quest tests carry codes like J04, J05 and J08 in their method names and in the class summary. These codes point to an outside scheme of milestones. A reader of the tests cannot look them up, and they go stale once that scheme changes. The wanted outcome is that the test names and the summary describe only the behaviour under test, in plain words. Each test should keep its meaning and its checks. This matters because the test runner's output and failure reports should read on their own, without a key to a private numbering.

Today the QuestTests class summary opens with "J04/J05 (quest screen, quest start)". Several [Fact] methods have one of these codes as a prefix, for example J04_QuestFooterListsTheAreas..., J05_TheTeamSelectShowsTheDeck..., and three J08_ methods about coop matching, retire and continue. The rest of each name already states the behaviour in full, so the prefix adds nothing but a reference the code itself never explains. The J08 group also shows the problem: three different coop scenarios share one code, and the code says nothing about how they differ.

I will drop the prefixes and leave the descriptive part of each name as it is. I will rewrite the summary's first words to "The quest screen and the quest start" so that it names the two areas in words instead of codes. An alternative would be to keep the codes and document them in a comment. That would still tie the tests to an outside numbering, and the names are already self-explaining, so removing the codes is simpler. I won't touch the bodies, the setup helpers such as EnterLobby and LoseTheCoopBattle, or the assertions. The behaviour checked must stay exactly the same.

I need to check two things. No two methods in the class may end up with the same name once the prefixes are gone; the remaining names all look distinct. Anything that filters tests by name, such as a CI filter on "J08", would silently stop matching, so I'll search for such patterns. Other test files probably use the same code style and should get the same treatment so the suite stays consistent. No new test is needed. The existing tests still pin down the behaviour, and a run of the suite should show the same set passing under the new names.